When a new day is detected after startup (for example, once a failed date request is retried), the saved play time is reset. The next one-second tick then writes back the old running count. The play time should count on from the reset so each day's online minutes start fresh.

Each second, the tick adds one to a field, either `battleTime` (when `AudioManager.Instance.CheckInBattle()` is true) or `time` (otherwise). It then writes that field to "CurPlayBattleTime" or "CurPlayTime". The fields hold whatever count they had in memory. The new-day handling probably resets the stored keys, but it does not touch these fields. So if play time was 58 before the reset, the next tick writes 59 and the reset is lost. The minute reports based on `% 60 == 0` also stay on the old schedule.

I could make the reset code also clear the fields here. Instead I'll have each tick read the stored value, add one, and write it back. That makes the stored key the only source of truth, so any other code that changes it is respected without extra coupling. Both branches need this, because a reset can happen during battle as well. A test should set yesterday's date and a play time of 58, let a delayed date check trigger the reset, and then expect "CurPlayTime" to be small, around 1 to 3, rather than 60 or more.